The method that places the line-to-cursor ground marker is hard to follow because its locals have meaningless numbered names: `vector`, `from2`, `from3` and `castResult2`. A reader has to trace every assignment to see which is the marker direction, which is the line start and which is the point sampled for the surface normal. I want these locals renamed after what they hold, so the method reads on its own and is safer to maintain. Behaviour must not change in any way: same casts, same offsets, same marker position, direction and normal.

The method picks a direction from `from` toward `to`. If the two are within 0.3 units it uses the actor's forward vector. It projects that direction onto the actor's up surface, then casts to the floor at a point one agent radius out and raised by `y`. It casts a second time at 1.5 radii to sample the normal, offsets the hit point 0.1 along that normal, and re-projects the direction onto the normal before building the `GroundMarker`. The logic is fine. The trouble is the names. `vector` is reassigned twice, and `from2`/`from3`/`castResult2` tell a reader nothing, even with the comments beside them.

I'll make it a pure rename. `vector` becomes `direction`, `from2` becomes `lineStart`, `from3` becomes `normalSample`, and `castResult2` becomes `normalHit`. I'm keeping `castResult`, `normal`, `position`, `up` and `y` as they are, since they already say enough. I could split `direction` into separate locals for each projection stage, but that goes beyond renaming and makes the method longer. A single reassigned `direction` matches the way the value is refined step by step. I'm also not pulling the repeated `map.LayersForNavAreas(navAreas)` call into a variable; that's outside what this task asks for.

The risk is small. All the renamed locals are confined to this method, so nothing elsewhere should need to change. I only have to make sure the new names don't clash with any field or parameter in scope, and that every use of the old names is renamed. A test, if one is wanted at all, should compare the marker's position, direction and normal before and after for the same inputs. That should cover both the near-zero-distance fallback and a sloped floor where the 1.5-radius normal sample differs from the normal at the line start.